When a class has no interfaces of its own but its base class implements an interface that extends another, an instance of the class cannot be used through the inherited base interface. For example, B derives from A, which implements IDerived: IBase, yet assigning a new B to an IBase variable does not work. Interfaces reached through the base class should be fully searched, including their base interfaces, just as they are for the base class itself.

Right now the breadth-first search over interfaces runs only when `interfaces` is non-null and non-empty, though the `processed` dictionary that backs it is created before that check. By that point, interfaces gathered from the base classes have probably already gone into `pending`. So for a class like B, whose only interfaces come from its base A, the search never starts. IDerived may still be taken from A, but its base IBase is never reached, and treating B as IBase fails.

I'll have the guard also pass when `pending.Count != 0`, and only call `AddRange` with `interfaces` when it isn't null. The loop that follows already drops repeats by upper-cased name, so interfaces that show up twice are harmless. Another option is to stuff an empty array into `interfaces`, but widening the condition states the intent more directly. The test should build B: A with A: IDerived and IDerived: IBase, assign New B() to an IBase variable, and check that calling F prints 1.